A `dbase` object hands back a closed connection, so every caller has to remember to open it first. Callers that forget fail at run time. I want a new `dbase` to come with its connection already open. Compacting the database should also never overwrite the file while a connection from this program still holds it. In that case it should report failure and leave the file as it was.

Today the constructor only builds the `OleDbConnection`. The rights check calls `db.conn.Open()` itself and closes the connection in a `finally`. The transfer-code generator opens and closes around each read. Once the constructor opens the connection, an unconditional `Open` throws on an already-open connection. So the rights check drops its `Open`, and the generator opens only when `State` is `Closed`. That check matters after `general_trans_commands`, which probably closes the connection. The test helpers drop their `Open` calls too, and I still need to look over the other callers.

Opening at construction has a cost for compaction. Any dropped `dbase` that was never closed keeps the file held until it is finalized. Tracking every instance would be invasive, so before `CompactRepair` I force a collection and wait for pending finalizers. Afterwards, a `-wal` file beside the source means some connection is still open. In that case I delete the compacted copy and return false without copying over the source.

Tests should pin down four things: a new `dbase` is open, the rights check works without an explicit `Open`, code generation does not throw, and compaction refuses while a connection stays open.